The GameUitil helper no longer compiles against the current GridFlag enum and the imports used by the rest of the project. GetColorByGridFlag and GetGridImgStr need to recognize the jelly flag range again, so jelly grids get a block color and an image name instead of breaking the build.

Both GetColorByGridFlag and GetGridImgStr treat any flag from GridFlag.Jelly up to an upper bound as a jelly variant. They subtract Jelly to get an offset and branch on that offset. The upper bound today is GridFlag.DoubleIce. In the enum the rest of the game now uses, that member probably no longer exists, or it no longer marks the end of the jelly run. The last jelly entry is now GridFlag.JellyDouble. The file also imports TopSdk, which it probably does not need, the same way other GameLogic files are dropping stale using directives.

I'm changing the upper bound to JellyDouble in both methods and keeping the subtract-and-branch logic as it is. I'm not rewriting the check as explicit per-flag cases, because the offset math depends on the jelly members being contiguous. I still need to confirm that Jelly through JellyDouble is a contiguous block with no unrelated flags in between, and that the offsets each branch expects still match the new enum values. A test should check that Jelly and JellyDouble both get a color and an image name, and that flags just outside the range skip the jelly branch.